Message boxes show the wrong icons. Errors show a stop sign only because they borrow the Warning icon, and warnings show an exclamation mark by borrowing Question. There is also no way to ask a real yes/no question and learn what the user answered. Icon names should mean what they say, and callers should get the user's choice back.

Right now PDMessageBox.Error passes MessageBoxIcon.Warning and PDMessageBox.Warning passes MessageBoxIcon.Question. A comment explains that the message box service draws Warning as the stop sign and Question as the exclamation mark. That is the core problem: the mapping is shifted by one, and there is no Error value in the enum. Any caller who uses Question for a real question gets an exclamation mark instead. I could keep stacking workarounds on top, but the cleaner fix is to add Error to MessageBoxIcon and make each icon map to its namesake: Error to Hand, Warning to Exclamation, Question to Question. Then Error and Warning in PDMessageBox pass their own icons, and the comment goes away.

For yes/no prompts, MessageBoxResult needs Yes and No. The WPF ShowMsg currently ignores its callback, so it has to capture the result, map it back, and invoke the callback when one is given. Anything that is not Yes, No or Cancel falls back to Ok. The MessageBoxButton enum probably needs a yes/no option too, and its mapping still needs a look. Other callers that pass Warning or Question directly should be checked, since the icon they show will now change. Tests should cover each icon mapping and check that the result mapping returns Yes, No and Cancel correctly.